The utility code is cluttered with redundant temporaries and casts that add nothing. Examples are a scratch byte variable used only to copy into an array, and a string initialised and then overwritten before it is returned. It should read more directly, with behaviour left exactly as it is, so the helpers are easier to read and maintain.

In the hex-string parser, a `byte b` is declared near the top. Inside the loop it receives `Convert.ToByte(arr[i], 16)` and is immediately stored into `out_[i]`. In `uncode`, `outStr` is set to "" and then overwritten by the result of `reg.Replace`, which is returned. Neither temporary carries meaning. Assigning the conversion straight into `out_[i]` and returning the `Replace` result directly gives the same values and the same exceptions. The parse stays inside the existing try/catch, so a bad hex token is still handled by that catch.

The same tidy-up is worth applying elsewhere. That covers the `.ToString()` calls on values passed to the gzip and deflate Base64 helpers, `(string)` casts on `Convert.ToBase64String` results, `(Bitmap)` casts on values returned by the bitmap helpers, and `(uint)40`. None of these should alter results. For tests, I would pin the hex parser on spaced input, on unspaced input such as "ABC" giving 0xAB, and on an invalid token. I would also check `uncode` on text containing \u escapes.